Several test classes repeat the same boilerplate: capturing what the game prints, checking that Escape quits the application, and spawning pooled bullets. The menu test also sends console output to a fresh stdout writer afterwards rather than putting the previous writer back. Share these pieces and restore the console properly.

MainMenuButtonsAndEscape redirects Console.Out to a StringWriter around menu.Rate. Afterwards it installs a new auto-flushing StreamWriter on standard output. That discards whatever writer was there before, which is probably the runner's, so later tests may print somewhere else. It then repeats the quit check: subscribe to Application.quitting, press Escape, run 0.02 seconds, unsubscribe, assert. AdTests has the same quit block and its own private Log helper, which saves and restores Console.Out. EnemyTests has a Shoot method and PlayerTests a Fire method that do the same pool spawn.

I'm moving Log, EscapeQuits and Shoot onto GameTest as protected static methods. Each test class then uses them instead of its own copy, and Fire becomes Shoot. The menu test becomes Log(0, menu.Rate), which also runs the engine for zero seconds after the call; I expect that to be harmless. Once these usages go, this file no longer needs System and System.IO. The assertions themselves are unchanged: a Play Store details URL is logged, "buuton" plays, Escape quits, and Play loads SelectWeapon.